The static CreateProcess helper always reports success, even when the tool's executable cannot be started, so callers cannot tell whether a launch happened. Each successful launch also leaves its process and thread handles open, so they build up on the device. It should return whether the tool actually started and release those handles before returning.

Right now the helper calls the native CreateProcess, stores pi.hProcess in the shared pid, and returns true no matter what rc holds. A missing or broken executable looks the same as a good launch. The process and thread handles that the native call fills in are never released. I want the return value to be rc!=0. On success I close both pi.hThread and pi.hProcess through CoreDll. On failure I close nothing, because the handles were never filled in. The assignment to pid stays where it is, so the doc comment's promise that pid is still updated holds. I also extend the summary to say the handles in pi are closed.

This needs a CloseHandle import next to the existing WaitForSingleObject import. The test should pin down that launching a nonexistent executable, here IFDConvert.exe with a null pi, returns false. The null case goes through the local ProcessInfo path. Callers that ignore the bool probably need a look too.